An item's durability is held in two fields that drift apart. ShowMaxDurability is a copy of the base item's value rather than the base item's own value, so the stored maximum can disagree with the item table. The new blacksmith (fix/dispart/combine/upgrade) panels need one trustworthy current durability, its maximum, and the item's type as the item table gives it.

Today InvGameItem has two public ints, ShowDurability and ShowMaxDurability, and both are set from baseItem.durabilityValue when the base item is assigned. Only the current value can legitimately change. The maximum is just a copy of the table value, so anything that writes to it leaves the item disagreeing with the table. The repair panel will read these values, so I want a single stored field and a maximum that is always derived.

I'll keep one mutable field, CurDurability, initialised from durabilityValue. ShowDurability and ShowMaxDurability stay under the same names but become read-only properties, so existing readers keep compiling. Any code that assigns to them will now fail to build and must be pointed at CurDurability instead. I still need to search for those writers. ShowMaxDurability and GetItemType read baseItem without a null check, so they assume the base item is set. A test should pin down that a new item's durability equals the table value and that ShowMaxDurability follows baseItem.durabilityValue.